Three views build the same list of trap severities by hand: Unknown, Info, Normal, Warning, Critical, plus "By Varbind Value" for traps. The copies can drift apart, so one view may offer a choice that another doesn't. Every view should get the list from one shared place and still show the same options it shows now.

This view, when App.IsOMEssentials is set, builds a local list of five Severity entries ("1" Unknown, "2" Info, "4" Normal, "8" Warning, "16" Critical). It binds a copy of that list, made with ToList, to the IDMapped column of dgValues. It then appends the TrapQueries.ByVarbindValue entry and binds the grown list to the Severity column of dgTraps. The ToList copy is what keeps "By Varbind Value" out of the values grid, and that is easy to miss. ShowSeverity in another view repeats the same code, and AddTrapView's constructor has the five-entry version. I'll move this into a static method on TrapQueries that takes a flag saying whether to append the varbind entry. TrapQueries already owns ByVarbindValue, so it is the natural home.

Each call returns a fresh list, so the two columns never share an instance and the ToList trick goes away. I'll make the same replacement in ShowSeverity and in AddTrapView. AddTrapView uses false and keeps SelectedValue "4". A test should check that the method returns the five entries in order without the flag, and the same five followed by ByVarbindValue with it.